When the launcher downloads an updated resource file and the write to disk fails (for example, the disk is full, the file is locked, or a folder sits where the file should go), the update still lists the file as saved. It may also record the new resource version. The next start then believes the file is current and never fetches it again, so the game keeps running with a missing or stale file. A failed write should leave that file unlisted and the version unsaved, so a later start retries it.

Right now `AutoUpdateUtil.saveFileToLocale` returns nothing and catches every exception silently. Every caller but `UpdateApk` follows it with `addFileToLocalDic` regardless of what happened: `AutoUpdate`, `UpdateResourceBackground` and `UpdateResourceToSD` (including the map sub-file slices), while `UpdateApk` goes on to save the version and install regardless. A write that throws therefore looks exactly like one that succeeded. The file lands in the local list, and nothing stops the resource version from being recorded as done.

I want the writer to report success as a bool, returning false for null bytes or a caught exception. Each caller should list the file only when the write succeeded. Letting the exception escape instead would break the download callbacks and stall the queue. Returning a result lets each loop keep moving. In `AutoUpdate.onLoadComplete` a failure sets `hasErrorFile` and calls `BeginLoadFile` to go on to the next file. `UpdateResourceBackground` sets its own `hasErrorFile` and still calls `loadOver`. I expect that flag is what keeps the version unsaved, but I still need to confirm that path. In `UpdateApk`, a failed write should simply skip saving the version and installing.

The test should run the real start path. It boots on Windows, wires the AutoUpdate scene to an `autoUpdateDll`, and sets `UrlManager.serverRes` to false so files are read from the download folder. It writes an empty package `update.txt` and creates a directory at `audio/btn_1.os` so that writing that file fails. It then clicks Button1 in the download dialog and waits for GameLogin. Two things should hold afterwards: the local `update.txt` has no `/audio/btn_1.os,` entry, and `version.txt` still reads "0". Because the test changes the static `serverRes`, the fixture must capture it at construction and restore it in `Dispose`.